The STORY_MAJOR_ID enum in StoryData carries duplicate alias names: NORMAL, BUDDHA and TRUE are the same values as STORY, BUDDHA_STORY and ENDING. The story flow logic uses both sets interchangeably, which makes the code harder to read and search. Each story category should have one name, with no change to behaviour or to the saved story IDs.

In the game-start flow, two paths set the major ID before going to the Story screen. Replaying an exited normal ending sets it to TRUE. Replaying an interrupted rank-up story sets it to NORMAL. These are aliases equal to ENDING and STORY, so the stored integers are the same whichever name is used. The same aliases appear in the ToStory, FromStory and StageClear flow logic. Because of the duplicates, a search for ENDING misses every TRUE comparison. I'm keeping the canonical names and dropping the aliases rather than the other way round. The canonical members are the ones declared with explicit values, and TRUE is an awkward member name.

Once the alias members are gone from the enum, every reference must move to the canonical name at the same time, or the build breaks. That includes the FromStory switch cases. Files beyond the flow logic should still be checked for any leftover NORMAL, BUDDHA or TRUE. A test should confirm that NowStoryMajorID comes out as 5 for the ending replay and 3 for the rank-up replay, and that the saved data is unchanged.